The run-job test spells out the full HUD paths for the life-count text and the rabbit-out remaining-time text inside its per-life loop, even though it already reads the life text through a local just before. Any rename in the HUD hierarchy means several edits. The test should read each path from one place and check exactly what it checks today.

Right now the loop counts lives down from 2 while lives is above 0. Each pass asserts the life text equals the current count. It then calls "wait 1" up to 60 times until the remaining-time text is non-null, asserts it reads "5", and waits 5. Both paths are built inline from chase plus a literal suffix. Before the loop, the test already asserts "2" through a local named life. I'll confirm that life resolves to chase plus "LifeCountPanel/LifeCountText", so the loop reads the same element.

I want the loop to use life and a timer local holding chase plus "DistanceWithThiefPanel/RabbitOutTimer/RemainingTimeText". If timer isn't declared yet, I'll declare it next to life. Folding everything into a helper is more than a test this size needs. Nothing else in the flow changes. The test still pins the life count going down each round, the timer showing "5", and the final GameOver state.